The account-type, symbol and string helpers in the WCATSWPF.Helper namespace (IsGGTAcct, IsA5StockAcct, IsSELREVEXOptionAcct, IsFutureSymbol, IsGGTSymbol, EnsureDirectory, StringToDic, ToHexString, FromHexString and their neighbours) can only be called as plain static calls, such as IsGGTAcct(acct.AcctType). Some account checks can already be written fluently, as in acctType.IsFutureAcct(), so the same code mixes two styles. These helpers should also be callable directly on the string, such as acctType.IsGGTAcct(). Existing callers must keep compiling, and every helper must return exactly what it returns today.

Right now these helpers are ordinary public static methods that take a string as their first parameter. Elsewhere, IsFutureAcct is already called as acctType.IsFutureAcct() in PairTrading3ParamsEx, so the codebase already leans on extension syntax for account checks. These helpers are the odd ones out. That is why call sites read inconsistently, with some checks written fluently and others wrapped around the argument.

The smallest fix is to add `this` to the first parameter of each method and leave the bodies alone. Two other approaches are possible: a separate extension class that forwards to these methods, or a duplicate set of wrappers. I'm rejecting both. They would double the surface and leave two names for one rule. Converting in place keeps WHelper.IsGGTAcct(x) valid as an ordinary static call, so qualified callers need no edits. One thing still needs a look: extension methods are only allowed in a top-level, non-generic static class, so I have to confirm the declaring class meets that. I'm applying the same treatment to the related helpers in the other helper class, such as CurrencyToUIKey, GetPriceString, GetPrevClosePrice and TradeSideToUIKey.

There is one catch. PairTrading3ParamsEx and CATSAssetAdapter call IsFutureSymbol, IsGGTSymbol, IsGGSymbol, IsOverseaFutureAcct, GetQtyUnitText, IsA5StockAcct, IsGGTAcct and IsSELREVEXOptionAcct unqualified. They probably reach them through a using static import. Once a method becomes an extension, a using static import no longer makes it callable as a bare static name; it only brings it in for extension-style invocation. Those bare calls would stop compiling, so I'll qualify them as WHelper.X(...). GetQtyUnitText is qualified there too, even though its signature isn't touched here; it probably changes alongside. I'll leave IsOverseaFutureSymbol and IsA5StockOPRAcct unqualified where they're called, since they aren't being converted. I'll also need to search the rest of the project for other unqualified uses.

Behaviour must stay identical, and since the bodies are unchanged it should. The edge cases worth keeping in mind come from the existing comments. Extension syntax makes `someNullString.IsGGSymbol()` look like a member call, but it still runs the method with null. IsGGSymbol and IsHKZSymbol guard with IsNullOrEmpty. The ZY checks, such as IsZYA8StockAcct, throw on a null acctType, as their comment says. Callers switching to fluent syntax shouldn't assume a null-safe member lookup.

A few other behaviours stay exactly as they are. FromHexString returns an empty string for odd-length input and throws a FormatException on a non-hex character. IsGGSymbol matches only a symbol that ends in "HK", not "HKSZ". IsCYMERELAcct compares a three-character Substring against "CYMEREL", and that comparison stays as it is. EnsureDirectory becomes callable on any string, which adds noise to IntelliSense, but it is otherwise harmless.

For tests, I want a few of the converted helpers (IsGGTAcct, IsA5StockAcct, IsFutureSymbol, ToHexString/FromHexString) to give the same result whether called as WHelper.X(s) or as s.X(), across typical, empty and null inputs. The null cases should pin down that IsGGSymbol returns false and that the ZY methods still throw. A round-trip of ToHexString then FromHexString with the same encoding should give back the input. Beyond that, the main check is that the whole solution builds, which proves every bare call site was qualified.